Loading contacts from the XML data fails when a contact entry has no Companies, Addresses or Emails section. The code assumes those sections are always present and throws a null reference error otherwise, so one sparse contact can break the whole load. A contact that lacks any of these sections should load cleanly, with that part simply empty.

When a contact is read, the code calls contactNav.Element("Companies"), then "Addresses", then "Emails", and calls .Elements(...) directly on each result. XElement.Element returns null when the child is missing, so the chained call throws a NullReferenceException. The foreach loops that follow already handle an empty sequence correctly. Only the lookup of the container element is fragile. That means the fix belongs at the lookup and not inside the loops. I plan to use the null-conditional operator on each container and fall back to Enumerable.Empty<XElement>(). That keeps the foreach loops exactly as they are. I could wrap each block in an explicit if-null check or a try/catch, but that adds nesting and would hide real errors. The one-line form stays consistent across all three sections.

Edge cases: a container that is present but empty already works. A missing container now yields no companies, addresses or emails, and the ContactDetail is still built from first, middle and last. I should check that System.Linq is imported for Enumerable, and whether any other contact sections are read the same way. A test should load a contact that has none of the three sections and confirm it loads without error, with empty lists. It should also load a fully populated contact and confirm nothing changes.